After continuing as a guest, the site menu's "Login" entry should bring back the login popup so the guest can sign in. This path is untested, and the test helper that picks menu items by GameObject name does not reliably match the item labels users see.

The guest test currently stops after checking that `currentSession` is `LoginAPI.GUEST` and that `userPath` is null. It never checks that a guest can return to the login screen. I want it to press the site menu's "Login" item, step the host, and assert that the `LoginView` popup `isShown`. On the controller side, `UpdateLogInButtonStatus()` should run right after `_api.InitializeAPI()`, so the menu reflects the loaded session from the start. That is probably what makes the entry behave correctly for a guest.

The `SiteMenu` helper matches buttons by `b.name`. That is the GameObject name, which probably does not always equal the visible label. I'll match on the child `Text` component's text instead, including inactive children, because the test should address items the way a user reads them. `Single` still fails loudly if zero or several items carry that label. Other callers of `SiteMenu` probably pass visible labels already, but that needs a look.